Under the WPF start of WeltaTix, nothing is registered for the image-list builder service that VCL forms use to fill their image lists from the program's vector images. Any form that asks the container for it gets no implementation, so its icons are missing. The WPF start should resolve this service the same way as the other hosted services.

In the WeltaTix startup, the IImageBuilderUnit using and the registration that maps IImageBuilder to VectorImages are both still commented out. Other services, such as IMergeExternalPdf and the mocks for IConvertMdbToSQLite, are already registered through TDelphiUnity. The image builder is probably left out because its interface was not yet available as a managed type. It now exists as an interface with a single BuildImageList method, taking image keys, width, height, background colour and a TImageList. So the registration can come back by re-enabling the using and the RegisterType call.

I am using RegisterType rather than RegisterTypeAsSingelton because the earlier, commented-out line used that form. A new VectorImages per resolve probably costs little, but that depends on how expensive its construction is, which I still need to check. I also need to confirm that VectorImages really implements IImageBuilder and that its assembly is referenced by this project. A test should resolve IImageBuilder from TDelphiUnity after startup, check that the result is a VectorImages instance, and check that BuildImageList fills a TImageList with one image per key.